The two helpers in the "divers patent test" region, CalcAVGi and CalcRelSpan, are formatted inconsistently with the rest of the class. There is a doubled space after `unsafe`, two-space indentation, and cramped arithmetic. The code needs to match the file's normal style so it is easier to read and review, with behaviour left unchanged.

CalcRelSpan walks the int pointer array once to find Max and Min. It then returns 1d divided by CalcAVGi of the same array, multiplied by the span Max minus Min. The logic is fine, but the body uses two-space indentation while the surrounding class uses four. Both method signatures have a double space after `unsafe`, and `y` is declared at the top of the method when it is only used inside the loop. I will only reformat. I will re-indent to four spaces, collapse the double spaces, put spaces around the operators in the return expression, and move `y` into the loop body where it belongs. Its scope gets narrower but its value does not change.

I am deliberately not touching the arithmetic. The expression stays as 1d / CalcAVGi(...) * (Max - Min). It evaluates left to right exactly as before, so any existing behaviour, including division by a zero average or an empty array, is preserved. A quick check that CalcRelSpan returns identical values for a few sample arrays before and after is enough.